The job history parser stores its XmlNodeList in a variable called `node`. It then loops with `n` over that collection, so the name reads like a single node. Several SOAP response parsers use names like this. A reader has to look twice to tell the collection from the element, and the code is harder to follow and maintain. The collection should have a name that clearly marks it as a list of JobHistory elements, and behaviour must stay exactly the same.

Right now the job history parsing selects every "//JobHistoryList/JobHistory" element into an XmlNodeList named `node`. It then iterates `foreach (XmlNode n in node)` and fills `OutData.JobhistoryList.JobHistory[i]` from each element. With the collection called `node` and the element called `n`, it is easy to misread which is which. The fix is only a rename to the plural `nodes`, and it fits the same cleanup in the sibling parsers, such as the BasicInfo list. I don't rename `n` and I don't restructure the loop, because a pure rename keeps the work free of risk. The existing indexing by `i` against the array sized from `ArraySize` is left alone.

The variable is declared just before the loop, so the only other use I need to update is the `foreach` header. The XPath, the namespace manager and the element handling stay the same, so existing tests of the job history parsing should pass without any change. There are no new edge cases to pin down.